When a movie clip is merged into its parent's mesh and the parent is scaled differently on x and y, the child comes out stretched or squashed vertically. A merged child should keep its own size whatever the parent's scale, and a test should catch any regression.

`FlashAnimationManager` builds the merged mesh by working out each child's scale relative to the document transform (`scalerel`). The x component is correctly divided by `wrtTransform.lossyScale.x`. The y component is divided by that same x scale. With a uniform parent scale the two values are equal, so nothing shows. Once the parent is scaled only on y, the child's height is wrong by the ratio of the two scales. The fix is to divide y by `lossyScale.y`. I'm not restructuring it into a full inverse matrix, because the rotation and position handling around it already work. In the same file I'm also changing the 256 divisors in `multiplyColors` and in the `masterAlpha` calculation to 255, so that full values map to exactly 1.

For the test, I'm extending the existing bounds check in `FlashRuntimeTests`. I create a "dot" clip under `clip` through `SceneKit.Child`, set it to `includeInParent`, and scale `clip` to (1, 2, 1). After one frame I assert that `getBounds().size` is (175, 125, 0). That expected size only matches if the child's y scale is compensated by the parent's y scale rather than its x scale.